The report's extension delegate types carry descriptive names such as GetAllowancesDelegate and SignChangeDelegate. The rest of the project probably expects different names for these types. If so, the extension lists and dispatchers cannot bind to them, and extensions cannot be registered against the report.

The comment on the parameterless temp-table delegates is also wrong. It says no dispatcher uses them, but the table dispatchers in MPTransReportDPCoCHelper do. The note on the getAllowances chain still names the allowance delegate by its old name.

Each delegate should carry the name the rest of the project uses, with its signature unchanged, and the comments should describe how the delegates are actually used.

At the bottom of the report class there is a block of public delegate types. Each one fixes the signature that extensions in one routing list must have, and each takes the MPTransReportDP instance as its first parameter. Today they carry long descriptive names. The rest of the project probably refers to them by short names: the extension lists, the dispatchers and the table routing in MPTransReportDPCoCHelper. I still need to check every use site to confirm which name each one expects. The aim is to rename each type and leave its signature exactly as it is, because the comments say the dispatchers pass results through unchanged. That means void for the insert steps and the main run, int for signChange, and decimal for getAllowances.

I rename the types themselves rather than add aliases. A C# using alias only applies inside one file. A second delegate type with the same signature would be a different type, so it could not be assigned to the existing one. Lists typed one way would reject instances of the other. The only way to get real agreement is one type per slot under the expected name.

The riskiest part is that several delegates have identical signatures. Six of them take the instance and an MPWorkerTransHeader: the EOS lines, EOS lines V2, leave-loan lines, trans header, EOS accrual adjustment and EOS worker benefits inserts. Two decimal delegates both take a Date and then a long. Two void delegates take MPWorkerTransLines. If I put a name on the wrong one of a matching pair, the code still compiles, but extensions run on the wrong step. So I keep the mapping strictly one to one, keep the old declaration order, and check each new name against the dispatcher that reads its list. The other pairs are also worth a look: the header-taking EOS lines and EOS lines V2 inserts, and the two amount delegates whose recId and date parameters come in opposite orders.

The comments need updating too. The note on the getAllowances extension chain names GetAllowancesDelegate, so it has to refer to the renamed type, ay. Its main point stays true: the delegate has no bool parameter, so _flag never reaches an extension. The summary on the temp-table delegates is stale. It says no dispatcher uses them, but the table dispatchers in MPTransReportDPCoCHelper use them, and the comment should say so.

The same effort touches other classes. Several generated members in the MPOBTrans, MPTransactionsSetup, MPDocumentNotificationSetup and related classes are declared override. Examples are getOffsetAccount, VariaceAmount, CalculationMandatory, isworkerEligible, dueDate and occupation. Their base types probably do not declare those members as virtual, so the override modifier has to go. Their bodies, which check the CoC helper list counts, stay as they are. Any other reference to the old delegate names across the project must move to the new names in the same change. Otherwise the build breaks halfway.

The first test is a full build of the project, since any missed reference fails there. Beyond that, for each dispatcher a test should register an extension in its list and check that it is called with the right instance and arguments. The cases that matter most are the delegates that share a signature, because a swapped name would not show up at compile time. For getAllowances, the test should confirm that the extension receives the worker, allowance and date but not _flag, and that the decimal it returns comes back unchanged. Similar pass-through checks for signChange's int and for the temp-table getters through MPTransReportDPCoCHelper would cover the return types.